The corridor gizmo drawing in the delivery debug code works correctly, but it is noisier than it needs to be. It recomputes the corridor's forward end point for the center line even though that point is already computed, and it has a cast that does nothing. Please tidy this up so it reads cleanly, without changing what gets drawn.

For each corridor entry, the code already computes `fwdEnd` as `origin + (Vector3)(unit * e.Length)`. When it draws the center line, though, it builds the same expression again instead of using `fwdEnd`. If someone later changes how the far end is computed, the outline and the center line could drift apart. Drawing the center line from `origin` to `fwdEnd` keeps one source of truth, and the result is the same.

`halfWidthEdge` wraps `perp * e.HalfWidth` in an explicit `(Vector3)` cast. `perp` is probably a Vector2 or Vector3, and Unity converts Vector2 to Vector3 implicitly, so the plain product can be assigned directly. I will leave the cast on `fwdEnd` alone, because it is already a single expression. The HalfWidth-0 case, where edges collapse onto the center line, is untouched. There is little to test beyond a visual check that the gizmos look identical.